The gold truck just sits in one lane in front of the bus, so catching it takes no skill. It should drive on lane 2 or 3, as the bus does, and cross to the other of those lanes every few seconds. It should glide across smoothly rather than jump, so it can crowd the bus out of its lane and even push it off the road.

Right now CoinTruckBehaviour snaps position.x to StraightEndlessGenerator.TrackX(currentTrack) every FixedUpdate. Its currentTrack defaults to 1 and never changes, so the truck keeps one lane for its whole life. To make it move I add a timer in FixedUpdate. When the timer reaches laneChangeInterval it resets and flips currentTrack between 2 and 3 with 5 - currentTrack. That flip only works if the truck starts on lane 2 or 3, so the default becomes 2, and MobManager.PlaceTruck needs to set the track for each new truck: lane 2 first, then 3 and 2 by turns. Setting x straight to the target would teleport the truck across, so instead I SmoothDamp x toward the target with a time of 1/3.5. The comment says that matches the bus's base strafe speed, which is how I want the move to read.

The test should shorten laneChangeInterval, put the bus beside the truck in lane 3, and check a few things: the truck ends on lane 3, the bus gets pushed past x 2 and slows below 0.2 speedMultipler, and the bus later settles back on lane 3. The ramming test probably needs its timings looked at again too.